After moving to the newer MudBlazor release, the Proforma page no longer compiles or behaves correctly. The autocompletes for customer, item category, item, note, terms and conditions and signature pass search callbacks in a shape the library no longer accepts. The round-off switch uses parameter names that the switch no longer recognizes, so its state is not bound. The breadcrumb home icon and the snackbar severity also fail to resolve. The page should build and work as before: searches filter the same way, the round-off toggle still drives IsRoundOff, and the "Item and Qty mandatory" error still appears.

The Proforma page builds its render tree by hand with AddAttribute calls. Every MudAutocomplete gets a SearchFunc typed as a Func of string returning a Task of IEnumerable. The methods behind them, CustomerSearch, ItemCategorySearch, ItemSearch, SearchNotes, SearchTerms and SearchSignatures, each take one string and filter an in-memory list. The round-off MudSwitch is set up with "UnCheckedColor", "Checked" and "CheckedChanged". The breadcrumb uses Icons.Filled.Home, and the validation message calls snackbar.Add with a bare Severity.Error.

The upgraded MudBlazor changes all of these. SearchFunc now expects a callback that also takes a CancellationToken. The switch binds through Value and ValueChanged, and its colour parameter is spelled UncheckedColor. The icon constants sit under Icons.Material. A bare Severity probably now matches more than one type in scope, so I qualify it as MudBlazor.Severity and do not touch the using list. Parameter names here are plain strings, so the compiler cannot catch a stale name. An old delegate type probably fails when the parameter is assigned at runtime. An old switch name probably lands in the component's unmatched attributes, so binding quietly stops with no error. That is why every attribute name needs a check by hand, not only the code the compiler rejects.

The fix is to change each search method to accept the token and to construct the delegate with the two-argument Func type. I could wrap the old one-argument methods in lambdas at each call site and leave the signatures alone. That spreads adapter noise over six places, and the methods are only used as search callbacks, so changing the signatures directly is cleaner. The token goes unused for now. Each search filters an in-memory list and completes synchronously, so there is nothing to cancel. That stays true until a search calls the server. For the switch I keep the same lambda that writes proformaDTO.IsRoundOff and only rename the parameters. The ThumbIconColor and onclick attributes stay as they are.

Behaviour should otherwise stay the same. An empty or whitespace query still falls through to the unfiltered or ordered list, and matching still uses Contains with InvariantCultureIgnoreCase. The ToStringFunc lambdas still map null to null. Some nearby oddities are unclear, such as the "v" attribute on the autocompletes and the SortedNotes-style properties that seem to go unused. They are outside this change and I leave them alone. CancellationToken lives in System.Threading, so I need to confirm that namespace is in scope here, either through an explicit using or implicit usings. The file already imports System.Threading.Tasks, but that alone probably does not cover it.

The same pattern repeats on other pages. The Sales and Quotation pages wire their autocompletes the same way. The Sales page also has a shared RemarkAutocomplete helper whose search parameter must take the token-accepting Func type. Those pages need matching edits, and their switches, icons and Severity uses probably need the same review. I should also search the whole client for remaining Icons.Filled, "Checked" on MudSwitch, and one-argument SearchFunc delegates, because any missed string name only shows up at runtime.

A test should render the Proforma page, type into each autocomplete, and check that the suggestions are the filtered list, with whitespace input giving the full ordered list. It should toggle the round-off switch and check that proformaDTO.IsRoundOff follows, and that the switch starts from the model's current value. It should also try to add a line with no item or quantity and check for an error snackbar reading "Item and Qty mandatory". A compile of the whole client confirms the delegate types. The binding checks matter most, because a wrong string name compiles without complaint.